When a multi-PvP replay is shared from the result panel, the relay data gives the opponent's nickname from the last single-PvP match, not from the multi-PvP match being shared. Shared multi-PvP replays should name the correct opponent.

In ResultPanel, the share path fills a relayInfo. In the branch that sets dungeonType to Mode_Dungeon_Server.Mode_MultiPVP, it takes uid and nick from the NetdataManager. It then reads opNick from GetNetData().replayPVPHistory. The comment there even says both branches read the single-PvP history. That is the bug. A player who shares a multi-PvP replay gets whatever opponent name was left over from their last single-PvP replay, or a stale or empty value if there was none. The fix is to read opNick from replayMultiPVPHistory in this branch, so each branch reads its own history. I also want the comment to say that.

I should confirm that replayMultiPVPHistory is filled in by the time the share runs. It may be null in some flows, and the single-PvP path assumed its history was present too. A test should run one single-PvP match and then one multi-PvP match against different opponents, share the multi-PvP result, and assert that relayInfo.opNick is the multi-PvP opponent's name.